When a receipt-service call to the agent fails, for example operator login, closing a shift, printing a sell or return receipt, or a cash deposit, the agent logs the exception but still answers 204 No Content. The calling client then believes the fiscal operation succeeded. Failed operations should answer with a server error so the client can react.

Every route handler in the agent service wraps its work in try/catch. The catch writes the exception to the logger and then falls through to the shared `return HttpStatusCode.NoContent`, so success and failure look the same to the caller. I'll make each catch return `HttpStatusCode.InternalServerError` right after logging. I'll do this for the receipt routes and also for the others with the same shape: BSO config, printer change, setToken and service start. Keeping the status code flat is simpler than inventing error bodies, and the log still holds the details. It also leaves each handler's success path unchanged.

The test should pin this down for each receipt route. I'll log in an operator with a cashLimit of 1000 and open a shift. The Mock drawer probably holds no cash, so a cash sale, refund or deposit of 1500 should be refused. A malformed body ("{") should make operatorLogin and closeShift throw. Each case asserts a 500 response and then calls Heartbeat so the run drains whatever events the attempt produced.